A variable's subtype now uses one shared set of values, with digital as a named subtype. The trend/plot code still compares a variable's subtype against the old per-kind values, so it disagrees with the rest of the editor. Digital variables must still get digital axis formatting and labels.

In both places where the trend code picks an axis format, it takes the Format of the variable's first register, Regs[0], as a VarValue. Then, if vl.Variable.SType equals SType.DO, it forces ValFormat.Digital. The format of the last variable that has a value decides the axis rounding and labels. Other code now compares SType against SubType.Digital: the value dialog does this, and so does the new Compiler, which uses it to name digital registers. So the old SType.DO check no longer matches how subtypes are expressed. I switch both comparisons to SubType.Digital and keep everything else as it is, so the override keeps working for digital variables.

I could fall back to checking the IOType of the pins, but the subtype is what the rest of the code keys on, so I stay with it. Any other uses of the old enums elsewhere still need a look. A test should confirm that a trend containing a digital variable gets digital axis labels in both code paths, and that analog variables keep their register's own format.